When the game's "Room Text" object is missing, the HUD has no game font to draw with. It should still show the day/time line as plain outlined fallback text. It should also log a single warning rather than failing silently or repeating the warning every frame.

The HUD builds its overlay from the game's "Room Text" font under __SYSTEM/HUD. If that object is gone, the only readable outcome is to fall back to IMGUI drawing. That fallback should draw eight outline copies plus the text itself, so the line stays legible. There should be exactly one "[WARNING] [Hud] font 'Room Text' not found; using the plain fallback text" entry, however many updates it keeps looking. I want the fallback decision to be clean: no "BluePrinceQoL HUD" GameObject gets created, and OnGUI draws the string directly.

The test uses its own HudFeature and steps it by hand for 40 one-second updates, skipping Core. As the test comment says, Core's Hud would give up on the game font for good, which could leak into other tests. The test pins down several things: the single warning, the missing canvas object, and the count of nine draws of "Day 10 · Mon Nov 16 · 1:30 PM". This matches the warn-once checks being added for ModsMenu, RunStats, MusicVolume and Terminal.